The exam comment pages use inconsistent names. The submit button's handler is called Add, and in the edit page the injected comment client is called bNote. Neither name says what the code does. They should read plainly and match across the Comments pages so the code is easier to maintain.

In this component the Submit input's onclick is wired through EventCallback.Factory.Create<MouseEventArgs> to an async void method named Add. The sibling edit page uses a method of the same name, and there it calls EditAsync on a client injected as bNote. "Add" is wrong for an edit, and "bNote" looks like it was copied from the note pages. I want one handler name for both pages, and Save fits create and update alike. So I rename Add to Save in both places, update the onclick reference here, and rename bNote to com in the edit page.

Nothing changes in behaviour. The same method body runs on the same click. Because the handler is referenced from the build-render code in the same file, the compiler will catch a stale reference. Since this is only a rename, a test just needs to confirm that clicking Submit still invokes the handler. Other Comments pages probably deserve a look for the same naming.